The MapRotateDialog constructor uses two local variables, nowroCount and trujiroCount, whose names are unclear and do not say what they hold. Readers have trouble following the GPS point-counting loop. The locals should have plain, descriptive names, and behaviour must not change.

The constructor walks ryubokuChart.ChosaData.gpsDataList with nowroCount as the loop index. For each point it skips the point if Y or X equals 0.0. Otherwise it increments trujiroCount. The existing comment already notes that this count is not used afterwards. The names are unclear. The first is really an index, not a count, and the second counts points whose latitude and longitude are both nonzero. I am renaming them to index and validCount. This is the same kind of local-name cleanup as brush, step and args in the other files.

Deleting the unused count loop is tempting. I am keeping this a pure rename so behaviour and scope stay fixed, and the dead loop can be dealt with on its own later. Every use has to be renamed: the declarations, the zero initialisations, the loop header, both indexing expressions and the increment. Nothing outside the constructor touches these locals, so no callers change. A build that still compiles is the check. A test of the dialog's construction with a list containing zero coordinates should behave exactly as before.